The main window tags itself with a user-data marker (GWL_USERDATA) so other components can recognise it. The marker value is currently a bare magic number written out twice, once in the log message and once in the SetWindowLong call. Anything that looks for the same marker can drift out of sync with it. The value should come from one shared, named definition, and the log text should report that value.

In MainWindow_Loaded, the code calls HookManager.SetWindowLong on wndHelper.Handle with GWL_USERDATA and the literal (IntPtr)0x54321. The debug line just before it prints the same literal, yet its label reads "HookManager.UI_WINDOW_USERDATA", as if a named constant were already in use. The marker matters because other code probably reads the window's user data to tell this UI window apart. A literal copied by hand in several places is a good way to end up with a writer and a reader that disagree. I'll replace both occurrences with UI_WINDOW_USERDATA so the log and the actual call can never show different values.

The log label says HookManager, but I'm referencing the name without qualification, so it has to resolve from this class's scope. I still need to confirm where it's declared and whether that declaration is part of this same set of edits. Any readers that check for 0x54321 with GetWindowLong should also move to the shared name. The numeric value should stay 0x54321 so existing readers keep working. The cast to IntPtr stays. A test, or at least a quick check, should read GWL_USERDATA back from the loaded window and confirm it equals UI_WINDOW_USERDATA.